On Linux under Mono, clicking a hypertext link in the document viewer does nothing, and the linked page never opens. Clicking a link should open its target in the desktop's default browser, as it already does on Windows, so users can follow references from the documents.

Today txtxtDocument_HypertextLinkClicked passes e.HypertextLink.Target straight to Process.Start. On Windows the shell resolves a URL like this and launches the default browser. Mono does not hand a bare URL to any desktop handler in our case, so the link opens nothing. This fits the other Mono fixes going in alongside: the clipboard that holds no images, and the mouse-leave events on the floating label.

I mean to start xdg-open and give it the target as its argument. That lets the desktop pick the browser, and I don't have to find and start one myself. The catch is that this ties the handler to systems that have xdg-open, so Windows probably needs a look before I count this as portable. Targets with spaces or special characters go through as a single argument string, and I should check that they still arrive intact. A test can't really open a browser. The most it can pin down is that the handler starts xdg-open with the link's target, if the process start can be caught.